When an orthogonal link leaves the right side of one node and enters the left side of a node that sits to its left on the same horizontal line, the route can cut straight through the nodes. It should detour around both nodes instead, because a link drawn through its own endpoints is unreadable.

The case I want covered is two nodes in line, with B 200 units left of A. The link has orthogonal routing, FromSpot at A's right middle and ToSpot at B's left middle. The sides face away from each other, so the shortest orthogonal path between the spots runs horizontally through both bodies. The router probably only handles spots that face each other, or are offset, and never detours when the two nodes share a line. I still need to look at how the router picks its intermediate points before I change anything there.

The test should be a plain geometric check of what the user sees. For each segment between the short end stubs, I build the segment's bounding Rect and assert that it does not intersect either node's ActualBounds. The loop starts at index 2 and stops before the final segment. That skips the two stubs that have to touch the node edges. It also leaves the check independent of exact coordinates, so any valid detour around the nodes passes.